When a TimeTrackingTxnQuery OR element is read from XML and it holds a TxnID list, the object still reports the filter alternative as its type. Callers that branch on the OR type then take the wrong path. A query read by TxnID should report the TxnID-list alternative.

In FromXml, when the node has a TxnID list, the code fills `_txnIDList` and sets `_orType` to `ortttqTxnIDList`. Right after that it parses `TimeTrackingTxnFilter.FromXml(node)` and sets `_orType` to `ortttqTimeTrackingTxnFilter` with no condition. That second assignment always wins, so every parsed object claims to be a filter query, even one built from TxnIDs. The existing comment says as much.

The narrowest fix keeps the filter parse where it is, because other code may rely on `_timeTrackingTxnFilter` being populated. Only the filter type assignment needs a guard, so it runs when `_txnIDList` is null. I'm assuming `_txnIDList` stays null when no TxnID was read. That looks right from the branch above, but it needs a check. I'll also rewrite the comment. A test should check that XML with TxnIDs gives `ortttqTxnIDList`, and that XML without them still gives `ortttqTimeTrackingTxnFilter`.